The endless (guild battle) screen's test checks its scores and closing time, but nothing covers its reward list. Tapping its reward button should open a list showing EndlessReward's guild ranks in order, with the first row showing its endless marker. That way a regression in that window gets caught.

The battle-mode test for the endless screen currently asserts only the screen's text: the guild score, the player's score and the "Ends in 2d 3h" close time. The reward window that _reward_Btn opens reuses UIAramReward and its UIAramRewardSlot rows, the same window the arena's reward list uses. The prefab setup now gives UIAramReward's wrap rows their GameObject parts. So I can extend the existing test instead of writing a new one, since the lobby state is already in place there.

After the tap I wait two frames so the wrap fills. Then I collect the slots under wrap and compare their groupRank texts: "Rank 1", "Rank 3 and below", "Rank 10 and below". Those are probably EndlessReward's guild tiers, and their order matters. I also check that the first row's Endlessgo is active, because this mode should differ from the arena's use of the same window. I don't assert item amounts here; the arena test already covers those.